The parameter comparison code in the servo project is hard to read because of its local variable names. The result object is called `tmp` even though it is what the methods return. The loop over axis numbers is called `keyValuePair` although it iterates over dictionary keys only. The nested loops in both `Comparison` overloads use `item` and `item1`, so it is unclear which side is the raw data and which is the compared data. Rename these locals so the code says what it means, without changing any behaviour.

I want to understand what this code does before I touch the names. `CompareDalWri` takes a dictionary from axis number to a list of `ServoParaVal`. For each key, it gathers differences from `ProPara.Group` and `ProPara.CanOpenConfig`, filtered to that axis and compared against the changed values. It then sorts the combined list by `SerialNumber` using ordinal comparison, breaks ties with `ComparaAxis`, and returns the result.

`Comparison_Parameter` builds a result for a given servo serial. It returns that result when differences exist. When there are none, it shows the "两者参数相同！" message and returns null.

The two private `Comparison` overloads do the actual matching. Each walks every raw entry against every compared entry. It skips a pair when the serial numbers differ, when the values are equal, or when either serial starts with "PF". For each pair it keeps, it builds a `DifParaData`. One overload records each side's own `AxisNum`. The other stamps `slaveAdd` on both sides.

The problem is purely about naming. The loop variable in `CompareDalWri` is called `keyValuePair`, but `paraChange.Keys` yields plain ints, which are axis numbers. That name invites someone to write `.Key` or `.Value` on it. The returned object is called `tmp` in two methods, which suggests a scratch value rather than the method's output. In the nested loops, `item` and `item1` hide which collection each comes from. That matters because the `DifParaData` constructor takes the raw value first and the compared value second. Swapping them by mistake would silently flip the columns in the comparison report.

So I rename `keyValuePair` to `axis` and `tmp` to `results`. I rename `item` to `raw` and `item1` to `com`, which mirrors the parameter names `rawdata` and `comdata`. I considered bigger cleanups that the code suggests. The two `Comparison` overloads are nearly duplicates, the quadratic nested loop could become a dictionary lookup, and `Substring(0, 2)` could become `StartsWith("PF")`. I am leaving all of that alone. A lookup would change behaviour if serial numbers repeat within a list, because the current loop emits one entry per matching pair. `Substring` also behaves differently from `StartsWith` on strings shorter than two characters. Keeping this a pure rename makes it trivially reviewable.

The edge cases are about not changing meaning. Inside the sort lambda there is already a local called `result`, so I avoid naming the outer variable `result` and use `results` instead. The lambda parameters `a` and `b` stay as they are. The name `raw` does not clash with anything nearby. I also need to make sure every reference inside each loop body is renamed consistently. That includes the `totaldata.FindParam(...)` call, which must keep using the raw side's serial number. All of these variables are locals, so nothing outside the file should need to change.

Testing should pin down that behaviour is identical. For `CompareDalWri`, a test should check the sorted order and the raw-versus-compared value placement in `DifParaData` for a multi-axis input. For the overload taking `slaveAdd`, a test should confirm that both axis fields carry `slaveAdd`. The "PF" exclusion and the equal-value skip should still apply. `Comparison_Parameter` should still return null when nothing differs.